The splash form uses confusing names. The public start method and both background-worker handlers are all overloads of ChangeDatabase, the event-args type is called TreeNodeQueue, and a label is called variablePosition. Rename them to say what they do so the startup code is easier to read, and keep the existing splash tests passing.

Today BuilderContext overloads ChangeDatabase three times: the no-argument start method, the DoWork handler and the RunWorkerCompleted handler. Which one runs depends only on the delegate type. I am giving each a descriptive name. The start method and the completion handler get names that match their role, the event args for Finished get a matching name, the label becomes registeredNameLabel, and the constructor calls InitializeComponent. The startup code in BelsaVia has to call the new start method. The summary on Finished still mentions ChangeDatabase(DoWorkEventArgs), so it probably needs a look as well.

The test gets the private completion handler by reflection, using a string name plus the parameter types (object, RunWorkerCompletedEventArgs). After the rename, that lookup returns null and Invoke fails, so the string must become Worker_RunWorkerCompleted. I can't use nameof on a private member from outside the class. Making the handler internal would widen the form's surface just for the test, so I keep the reflection call and only change the name. The test should still check that an error from the worker produces exactly the message "Hiba: a munka hibája", and it should keep listening to Finished for the result.